The client service classes in GarriZo still refer to the contract types through the DordaVia.Contracts.Data namespaces, while the contracts now live under LSOmni.Contracts.Data. Shared already takes an LSOmni config, so the code does not agree with itself and probably does not build. Every service client should refer to the contract types by their LSOmni names.

This file imports DordaVia.Contracts.Data and its Loyalty, POS and Loyalty.Replication sub-namespaces. Several signatures also spell out full names: AppSettingsGetByKey takes a DordaVia.Contracts.Data.AppSettingsKey, Environment returns DordaVia.Contracts.Data.Environment, ImageGetById takes an ImageSize, and OrderCreate takes a DordaVia.Contracts.Data.Loyalty.Order. Shared, which several methods create with new Shared(this.ConfigSettings), takes a config typed in the LSOmni namespace, so the two names clash. I will point the using directives at LSOmni.Contracts.Data and rename each fully qualified type in the same way. The explicit qualifications have to stay. Environment would otherwise collide with System.Environment, and the method itself is also named Environment. Order is probably ambiguous across the imported namespaces too. So I only swap the root name and keep the full paths.

The other service clients need the same rename: the POS-style client that uses Plugin.Settings, and the inventory client, which has a DocumentGetListRequest alias. Shared's constructor can then take a plain Config. The new Base class already imports LSOmni.Contracts.Data. When I'm done I will search the project for any DordaVia reference that is left. The real check is that the solution compiles. A small test should still confirm that Environment() and OrderCreate resolve to the LSOmni types and that AppSettingsGetByKey accepts an LSOmni AppSettingsKey.